The ABP integration of the Tim server SDK has no test that pins down how its settings are defined. I want coverage asserting that every SDK setting has an empty default, is hidden from clients, is not inherited, is stored encrypted, and has a display name and description that resolve to real localized text. Credentials such as the app secret must not leak, and labels must not silently fall back to raw keys.

The tests boot a real application through `AbpApplicationFactory.Create<TimServerSDKAbpModule>`, pass in the command-line args, and let each test adjust the services through a `configure` callback before `Initialize`. Existing tests only check that `AppId` and `AppSecret` bind onto the options. Nothing checks the setting definitions the module registers, so a definition could become visible to clients, unencrypted, or point at a missing localization key without any test failing. Resolving `IStringLocalizerFactory` also needs localization services registered. I'm not sure the module pulls them in itself, so the shared `Load` helper will call `AddLocalization()` on the service collection before handing it to `configure`. That keeps every test on the same container setup instead of each one opting in.

The new test will resolve the module's `SettingProvider` from the container and expect exactly 3 definitions. For each definition it checks an empty `DefaultValue`; `IsVisibleToClients` and `IsInherited` both false; `IsEncrypted` true; and `DisplayName` and `Description` not `ResourceNotFound` when localized through the factory. I still need to confirm that `SettingProvider` is registered so that `GetRequiredService` can resolve it, probably through conventional registration. The fixed count of 3 is deliberate: adding a setting should force someone to update this test and review the new definition.